The parameter `observeOlnline` on the method that builds a channel's run in the Rest communication code is misspelled. The typo shows up in IntelliSense and in named-argument calls, and it looks sloppy. It should be spelled `observeOnline`, with no change in behaviour.

The method takes several observables: storage change events, storage snapshots, REST event types and a boolean online stream. The online stream is named `observeOlnline`, and its only use here is to pass it into the `ChannelData` constructor along with `_chan.Id`. The name is simply a typo. Nothing about the logic is wrong, so the fix is a pure rename of the parameter and of its single use when building `channelData`.

In C#, a parameter name is part of the public surface only through named arguments. I still need to look for any callers that write `observeOlnline:`, because those would stop compiling. I should also check XML doc `<param>` tags and any interface or override that declares the same misspelled name, so they stay consistent. Nothing changes at runtime, so no new test is needed. A build that still succeeds, with existing tests passing, is enough to confirm it.